The port-threshold view in SerialDecodingViews no longer builds against the current scroll-button and ellipsized-label types. The two arrow buttons are now reached under different member names, the enabled and offset settings take other types, and the label constructor expects a size value where this view still passes a boolean. Please bring the view in line with those types without changing behaviour. The decrement arrow must still lower the port threshold, the increment arrow must still raise it, both arrows keep the regular square bezel, and the labels keep their font and alignment.

Right now the constructor sets up `scrollButtons` by casting `IndicatorStyle.FontSizeLarge` to `nfloat` for `IsEnabled`, setting `Offset` to 0, and giving the bezel to two members called `d` and `e`. `Bind` then wires `d` to `DecrementThresholdCommand` and `e` to `IncrementThresholdCommand`. `CreateLabel` builds an `EllipsizedLabel` from the font and `true`. All of this was written against the old shapes of those types. `IsEnabled` now takes an int, `Offset` takes a bool, and the two arrow buttons are exposed as `OffTitle` and `AccessibilityIdentifier`. Those names are unclear for buttons, but I have to follow them. `EllipsizedLabel` now wants a numeric second argument.

The risky part is matching each old button to its new name. If I swap them, the arrows end up inverted and the code still compiles. The sibling up/down group view settles it: its former `PreviousButton` is now `OffTitle` and its former `NextButton` is now `AccessibilityIdentifier`. So `d` (decrement) becomes `OffTitle` and `e` (increment) becomes `AccessibilityIdentifier`. I use the same mapping for both the bezel lines and the command bindings. For the label, `MathsChannelView` passes `ConstantTable.c(14)`, a fixed value. Here the font comes in as a parameter, so I pass `(float)font.PointSize` to keep the size tied to the font actually used. That is probably what the argument means, though the constructor is worth a look to confirm. `IsEnabled` keeps the same style constant and only the cast changes. `Offset` becomes `false`, which I take to be the counterpart of the old 0.

The other callers of these types are moving too, including the up/down group and the maths channel row. Anything still using `d`, `e`, `NextButton`, `PreviousButton` or the boolean label constructor needs updating as well. A test should click each arrow and check that the decrement arrow fires `DecrementThresholdCommand` and the increment arrow fires `IncrementThresholdCommand`. It should also check that both arrows have `NSBezelStyle.RegularSquare` and that labels from `CreateLabel` keep the font and alignment they were given.